The mini-game box controller, and similar scripts, build zero vectors by hand with `new Vector2(0, 0)` or `new Vector3(0, 0, 0)` when resetting velocities and positions. This is noisy and inconsistent with idiomatic Unity code. I want them written the standard way so the scripts read uniformly, with no change in behaviour.

In `MiniGameBoxControllerScript`, `refVelocity` starts as a hand-built zero `Vector2`. The reset logic sets `enterPosition` to a literal zero `Vector3`. When the player enters the box, the player's `Rigidbody2D.velocity` is cleared with `new Vector2(0, 0)` before the body is made kinematic and parented to the box. Each of these means the same thing as `Vector2.zero` or `Vector3.zero`. The literal form only adds clutter and makes a reader check that the numbers really are all zero.

I'll use the built-in static properties instead. Since they return value types, each use is still a fresh copy. A later mutation of `refVelocity`, for example through `SmoothDamp`, can't change a shared zero, so behaviour stays the same. The same pattern shows up in `BringPlayerScript` when it clears velocity after reparenting, so that should change too. Other scripts probably have the same idiom and are worth a search. No new test is needed beyond checking that entering and leaving the box still works as before.